Saving a profile to a file and checking whether a folder can be written have two faults. If the chosen file cannot even be created (no permission, file locked, bad path), the exception escapes instead of the save reporting failure the way a failed serialization does. Also, the write-privilege check looks at ACL rules for every identity on the folder, so an Allow or Deny meant for some other account changes the answer for the current user. Both should reflect what the current user can actually do.

In the save routine, the FileStream is opened with FileMode.Create in a using block, and only the Serialize call sits inside the try/catch that returns 1. If the FileStream constructor itself throws, say for access denied, a missing directory or a sharing violation, nothing catches it. The comment already speaks of write permission ("文件写权限不足"), so opening the file is the part most likely to fail. I'll move the try outside so it wraps the using as well. Failure to create the file then also returns 1, and the folder is still remembered only after a successful write. The existing note that FileMode.Create truncates first and a failed serialize leaves a partial file still holds. I'm not changing that here, only saying in the comment that a file that cannot be created also counts as a failure.

HasWritePrivilege lists explicit and inherited rules by SecurityIdentifier and keeps those whose rights include Write. The switch on AccessControlType then lets any Deny override. But rules for unrelated accounts count too, so a Deny for some other user makes the check fail, and an Allow for another user makes it pass. I'll get WindowsIdentity.GetCurrent() once and keep only rules whose IdentityReference equals identity.User or is in identity.Groups. Both are SIDs, matching the type passed to GetAccessRules, so the Equals and Contains comparisons line up. The summary comment needs to say this too.

Inherited and "explicit only" behaviour stays as the arguments already set it. A test should check that a Deny on a different SID no longer blocks the user, and that a save to a path that cannot be created returns 1 and does not throw.